In `PrepareUnprocessedComponentTypes`, the local that collects component types is named `list`. That generic name makes the method harder to read next to the `components` parameter and the component types it builds. Rename it so it says what it holds, with no change in behaviour.

The method walks the given board components. For each one it looks for a synced copy of its component type that was already created. If none exists, it creates one with `CreateSyncedCopy`, clears that copy's `Components`, and adds it to the local collection. It then clones the component, points the clone at the copied type, and adds the clone to it. Finally it returns the collection. The only problem is naming: `list` says nothing about what the collection holds. Since it sits beside `components`, `ctNew` and `boardComponentNew`, the reader has to work out that it is the set of new component types being built.

I will rename it `componentTypes`, which matches the return type `List<BoardComponentType>`. The rename touches all four uses: the declaration, the `FirstOrDefault` lookup by `Id`, the `Add`, and the return. I will leave `ctNew` and the rest of the logic alone to keep this purely cosmetic. The variable is local, so no callers change. Existing tests should pass unchanged, because the method still returns one synced type per distinct component type, holding only the cloned components.